The blueprint-part serializers are cluttered with redundant casts. These include boxing every value written under "UniqueID" to object, an (int) cast on int.MinValue, and casting the read result back to int. They should read plainly while writing and reading exactly the same data as today.

The writer looks up a part in _idsByPart. If it finds one, it writes the existing id. If not, it assigns int.MinValue plus the current count, records it, writes the id, and then writes the part itself with WriteFlags.NoGenericMetadata. A missing part is written as int.MaxValue. Every one of these calls boxes its argument with an explicit (object) cast, and the new id carries a pointless (int) on int.MinValue. The reader mirrors this: it casts Read<int> to int, casts _partsById to IDictionary<int, BlueprintPart>, and casts its results to object. All of this is noise.

I want to drop the casts rather than restructure anything. The one risk is overload resolution. Removing the (object) casts could send writer.Write to a typed int or generic overload that encodes differently. Before relying on that, I need to look at the GenericSerialWriter overloads. A round-trip test should pin down that output is unchanged: a new part, a repeated part, and a null part (int.MaxValue) each read back correctly.